The recorder window can start a triggered recording and fire a software trigger, but it gives no way to arm a plain recorder trigger on its own or to fetch the captured samples afterwards as a separate step. To inspect a capture, the user needs to trigger the recorder and then, when ready, pull the recorded data back from the device. Please add controls for both actions next to the existing trigger buttons, so that capturing and reading out are two clear, independent steps in the recorder panel.

The recorder form's designer code declares each control as a field, creates it in InitializeComponent, adds it to splitContainer1.Panel2, and then sets its location, size, tab index, text and Click handler. Today the trigger-related buttons on that panel are btn_recorder_SWtrigger and btn_recorder_triggerStart ("Recorder Trigger Start"). Nothing lets the user trigger the recorder by itself or read the buffer back on demand, so the form cannot offer the separate capture and readout steps the device workflow needs.

One option is to overload btn_recorder_triggerStart so it triggers on one click and reads out on the next. I am not doing that. A stateful button hides which step comes next and is easy to get out of sync with the device. Two plain buttons match how the existing controls are built: one action per button, each wired to its own handler. So I add btn_recorder_trigger with the text "Recorder Trigger" and btn_recorder_readout with the text "Readout". Every existing control is wired in four places, and each new button needs the same: a field, construction, Panel2.Controls.Add, and a property block. A missing Add would leave a button that exists but never shows.

For layout I place both buttons at the same height, at x 29 and x 145 with y 265, each 110 by 39, so they sit side by side with a small gap. I still need to check these coordinates against the other controls in Panel2, since I am assuming that area is free. I give them TabIndex 101 and 102. These values should be high enough to stay clear of the existing indices, and they put the buttons at the end of the tab order. If the tab order looks wrong in use, I can renumber them later.

The Click wiring refers to btn_recorder_trigger_Click and btn_recorder_readout_Click. Those methods have to exist in the form's code-behind, or the project will not build. They will probably call into the device layer to send a trigger command and to request the recorded data. Whether matching device calls already exist, or must be added next to the other device commands, still needs a look. The readout handler should also cope with a readout requested before any capture has finished.

To test this, I open the recorder form and check that both buttons appear in Panel2 without overlapping anything. Then I confirm that each click reaches its own handler and not the handler of the neighbouring trigger-start button. Finally I check that a trigger followed by a readout returns the captured data, and that a readout with no capture does not crash the form.